In the VallaNix planner, a click on an item's caption or a selection of an item should notify whoever subscribes to ItemCaptionClick or ItemSelected. The code decides whether to raise those events by testing oddly named fields, so it is unclear whether subscribers are reliably told. Also, dragging an item from the header onto a time slot should produce a one-slot item whose start and end times reflect that slot correctly. Both behaviours matter to hosts that react to selection and edit times.

The item click path and the selection path guard OnItemCaptionClick and OnItemSelected with checks on fields called ac and ag. The month planner does the same with a field called c. It is unclear what those fields hold or whether they track subscriptions at all, so the guard may not reflect whether anyone is listening. I will test the events themselves, ItemCaptionClick and ItemSelected, since that is the condition that actually matters. I am not removing the guards, because the On… methods probably invoke the delegate directly and would throw with no subscribers. The month planner's equivalent check has to change the same way.

When an item leaves the header area and drops onto a slot, the code rebuilds it from timestamps, with a start from PosToTimeStamp at position +1 and an end at +2. Both calls go through the same two-argument conversion, which cannot tell a start boundary from an end boundary. I am extending PosToTimeStamp with an optional context argument, passed as null here, and a flag marking whether the result is an end time. The start call passes false and the end call passes true, in both orientations: x/y in one branch and swapped y/x in the other. Every other caller of PosToTimeStamp still needs a look to confirm it picks the right flag. A test should check that selecting an item raises ItemSelected exactly once with a subscriber present, and that it does nothing without one. It should also check that a header-to-slot drop yields an item exactly one slot long.